The code that builds the case sheet rows in the admin case page uses throwaway names like arr, arr2, tmp and now. Because of this, the parsing of the '&'- and '@'-delimited Sheet string and the padding up to ten rows are harder to follow than they should be. Rename these locals so they say what they hold. The behaviour must stay exactly the same: same rows, same order, same blank padding.

Right now the code splits entity.Sheet on '&' into arr and loops over each item. For each one it builds an ExpandoObject called tmp and splits the item on '@' into arr2. When arr2 has exactly four parts, it sets Name, Count, From and Bak and adds the object to SheetList. After that, if SheetList.Count is under 10, it saves the count in now and adds 10 - now blank rows. None of these names tell a reader what they hold. The worst is now, which sounds like a time but is really the number of rows already parsed. I'll rename them to entries, fields, row and parsedCount. I'm only renaming locals, not pulling the row construction into a helper. A helper would be a bigger change, and this task is only about making the code easier to read.

The renamed code has to behave exactly as before. The guard is still entries.Length > 0, and fields.Length == 4 still quietly drops rows that have extra or missing '@' separators. The padding loop must still be bounded by the count saved before the loop starts. That matters because SheetList grows inside the loop, so reading SheetList.Count directly would change the result. These are all locals, so nothing else needs editing. A test should check that a Sheet with two valid entries and one malformed entry gives the two parsed rows first, followed by eight blank rows.